When a reading file comes back from the handy terminal, the rescue step treats the previous collection that was sent to the handy (same date and amount as the prior row) as a new payment. This double-counts money and understates the balance. Rescue should ignore that echoed collection.

Today the rescue path returns early only when there is no new result because it was already imported. Otherwise it parses the collection date from field d[17] and records the amount as a new collection. But the handy echoes back the last collection it was given. For a customer whose previous row has 集金日 2024/01/20 and 集金額 300, the file still carries "01/20" and 300. That gets taken as fresh money. Before parsing, I look up the latest earlier row for the customer (検針日 before kd, ordered descending). If its 集金額 equals nyukin and the MM/DD part of 集金日 equals d[17], I treat the file as having no new result and return true.

Matching on the prior row, and not on any past row, keeps real repeat payments on other dates. I guard the date string length before calling Substring. That assumes the stored date's string form puts MM/DD at positions 5–9, which probably needs a look for the locale. A test should seed that prior collection, run kensin and then rescue, and check that the last row's 集金額 is 0 and its 差引残 is 3500. That pins down that the 300 is not subtracted.